The first-run tutorial stops too early. Today it ends on the island: tapping Play on SUBMARINE shows the final Ok hint and marks the tutorial done before the player ever reaches a game. The player is never shown how to steer, which is the thing they most need to learn. The tutorial should stay on through Play and carry into the first game. There it should show the swipe-up hint after the count down and end only after the player swipes up and then down. It should then show the Ok hint and save the tutorial as done.

Right now the island's TutoManager prefab lists its steps as MatchboxBall, ZoomIn, Faces1, Faces2, ZoomOut, Play and Final. The Play hint leads to Final. The tutorial test reflects this. After TapPlay it waits 0.6 seconds and expects the Ok trigger on the same ScreenTuto, with toPos at the screen centre. It also expects IsFirstTutoDone to be true and IsTutorialOn to be false, all while still on the island. The PlayTutorial helper, which other tests use to get through the first run, stops once the Submarine scene is active.

The need comes from the step order. Because Final follows Play on the island, the tutorial is finished and saved before the game loads, so nothing in the game can show a hint. To fix this, the island order drops Final and the Play hint points on to SwipeUp. The game's own TutoManager then shows SwipeUp and ends the tutorial after the swipes. I am keeping the ending in the game, with its Ok hint and the save. I am not adding swipe steps to the island list, because the island cannot see the game's input or its count down.

The scene change brings a timing edge. On arrival, the test has to check that the Submarine scene is active and that the tutorial is still on but not done. That proves the handoff really carried the state across rather than finishing early. The swipe hint appears only after the game's count down, so the test waits about five seconds from the scene load before looking. I will keep that delay as a named value so both the test and PlayTutorial use it. The ScreenTuto found on the island is not the one in the game, so the test has to look it up again after the wait. I probably also need to check what happens if the run is quit between Play and the swipes. In that case the flag is still not done, so the next start would most likely replay the tutorial.

Other things move with this. PlayTutorial has to go on through the count down and both swipes, and then assert the tutorial is done. Otherwise every test built on it would leave the tutorial half-finished. The README's typed session should also reach the end of the tutorial. The start test expects the saved user data to contain firstTutoDone set to true, and it expects a later run's Play to go straight into the game.

The main test should pin down the following, in order. The tutorial survives into Submarine still on and not done. After the count down, the game's ScreenTuto has SwipeUp triggered. After a swipe up and a swipe down, Ok is triggered at the screen centre and the flags flip. The file userData.txt on disk now contains firstTutoDone set to true. The existing check that a new process starts without the tutorial then confirms the save is read back.